The serialized fields of the SmartSense value manager carry an unqualified XmlElementName attribute. The name can bind to the wrong type or become ambiguous once more serialization types are in scope. The fields should always resolve to the shared serialization attribute, so the persisted element names stay as they are.

Three fields carry the bare attribute XmlElementName: m_CommonResource ("SmartSenseCommonResource"), m_NextValueIndex ("NextValueIndex") and m_Values ("SmartSenseValues"). The compiler resolves the name through whatever imports and namespaces happen to be in scope. A sibling class already had to spell DeserializationStreamingContext with a Serialization prefix, which suggests names under Serialization can collide inside the Configuration.IP.SmartSense namespace. If the attribute binds to some other XmlElementName, or to none, the element names in saved files could change and older configurations would fail to load.

I'll qualify each attribute as Braretix.Shared.Serialization.XmlElementName rather than adding or reordering imports, because an import could be shadowed again later. The same qualification goes on the sibling SmartSense classes: the group, the group definition manager, the custom actions and the images. The string arguments stay the same, so the XML stays byte-compatible. A round-trip test should save and reload a value manager and check that the three element names and the NextValueIndex cursor survive.